The tests here only check that the default preferences load. Two behaviours that the offline game relies on have no coverage.

The first is how an offline match pauses while it waits for a player's selection and then resumes. The second is how challenge progress from a match is kept, thrown away, stored and marked as synced.

I want tests that pin both down. Regressions in either one would quietly break offline play or lose a player's challenge progress, and nothing today would catch that.

Right now the test class has one check. It points `PLAYERPREFS_FILE` at a temporary file, reads the preference defaults such as `GatewayPort`, `DemoBuild` and `DismissedMOTD`, and restores the variable in a `finally`. Nothing exercises the offline match flow or the offline challenges component, even though both carry real state across several steps. I want two new facts, each built from real components on a `GameObject`, with `PlayerLoop.Reset()` first so earlier tests leave nothing behind.

For the match I subclass `OfflineMatch` as `TestMatch`. It returns a `NoopAction` from `GetGameResults` and `GetPreAIDecisionAction`, which are probably the only abstract parts. The host also carries a `CommandExecutor` and a `SessionProvider`. I collect every `SequenceMessage` payload into a list so I can check what reaches the message stream. I build a playmat and a table, plus two seated players, each with a hand and a card in it. Each player's turn is a `ChainedAction`: a `Move` to the table targeting something `SelectedFrom` the hand, followed by a `ChangeAttribute` setting a points attribute to 3, with the player as context. Putting the change after the move matters, because it shows the chain really resumes past the selection and does not just finish the move.

The main property is isolation between parked threads. After `Run` for both players, I expect exactly two `SelectionWithTargetsRequired` messages and `Busy` to be true. Then I answer b's request first, on purpose, using a `SelectionWithTargets` that names b's card. That order shows the answer is routed by its source and not first in, first out. Afterwards b's card should sit under the table and b's points should read 3. The stream should hold an `EntityMoved` for that card and an `AttributeModified` for b. Meanwhile a's card must still be in a's hand and the match must still be busy. Answering a then moves a's card, and only then does `Busy` drop to false. I pick the request by `SourceID` rather than by position, since I should not rely on the two requests arriving in a set order.

For challenges I subclass `OfflineChallenges` as `TestChallenges`. It is always active, has no complex events, and queues a single `CountScored` definition. That definition is built with `(7, 2)`, which is probably an id and a goal, and it scores one point per `Scored` event. It exposes its one challenge as `Only`. This test writes through `PlayerPrefs`, so it needs the same temporary-file guard and restore as the existing test, or it would touch a real preferences file.

The sequence I want pinned is as follows. After `MatchStarted`, two scored events followed by a `RevertProgressEvent` leave progress at 0. One scored event and a save, then another scored event and a save, give progress 2. That checks that a save commits only the turn's own events and that the next turn starts counting fresh on top. After that I check the stored string under `.ChallengeProgressV2`. I take the expected value, "7:2,0,0", as the format I believe the component writes, and I should confirm it against the serializer before relying on it.

Last, I send a `SyncChallengesSuccess` through the session's offline dispatch and expect `LastSyncedProgress` to become 2. No code outside this test file needs to change. If any of these expectations turns out not to match the current component, that is worth looking into rather than loosening the test.